A few calculation helpers in this shared CommonFunctions code store a result in a one-use local and then copy it into Ret. That adds noise for anyone reading the premium and age logic. Remove the noise without changing any computed value or rounding behaviour.

In the percentage branch, the code rounds (MonthlyPremium * RateRet) / 100 to zero decimals as a decimal, stores it in temp, and then converts temp to double into Ret. In the age branch it builds a string from Evaluate of ApriMinAge minus ExP into ApriPPT and then assigns that to Ret. Neither local is read anywhere else. I will assign each expression straight to Ret. I am keeping the same Convert.ToDecimal, Math.Round(…, 0) and Convert.ToDouble chain, so half-to-even rounding still turns 448.5 into 448 as the nearby comment says. I am not switching to a double Math.Round, because that would touch the rounding path the comment documents.

The related cleanups in the other file are the same kind of change. They drop aliasing locals, a duplicated SA = 0, an unused z, and a one-use G. Nothing else needs updating. A test should pin the SUM value for inputs that round to .5, such as 448.5 giving 448. It should also pin the ApriPPT string for a PolicyTerm that makes ExP non-trivial, and both outputs should match what they produce today.